The main form no longer builds against the current set of referenced libraries. Many of its imports point at namespaces that are probably no longer available, one import names a type rather than a namespace, and several names now resolve ambiguously or have been renamed elsewhere: the main-form interfaces, the module controller, the question icon used in the save prompt, and the new-project assistant control. The form should compile again with every name resolving to exactly one intended type. Its behaviour must stay as it is: the save confirmation, the point import followed by model creation, and the new-project assistant.

Right now the top of the form carries a long tail of using directives left over from earlier module layouts: the statistics, license, surface, cloud-client, help and many isl_/GARVOTOR_ surface namespaces. The compiler probably can no longer resolve most of them against the current references. Each one is either an outright error or a source of extra candidate types that makes short names ambiguous. The goal is to get this one file building again without touching what the form does at runtime.

The main cause is the set of imports itself. lorlaZa.graphicDataSource is imported as if it were a namespace, but the other files that change alongside this one treat it as a type. So it has to become a static import, which keeps access to its nested members. The same static-import pattern shows up in those sibling files, so I follow it here rather than inventing something different. The dead imports I simply drop. I would rather not keep them around guarded or aliased, because nothing in this form should need them once the remaining references are qualified.

Several short names also stop being unique once the surviving namespaces are in scope. The class declaration implements IMainForm and IFormRoot. solvino.garvotor_common and fennoNor.garvotor_common are both reachable, and the names probably exist in more than one place. I qualify each interface fully to its intended owner, solvino.garvotor_common.IMainForm and fennoNor.garvotor_common.IFormRoot, and leave the usings alone. The alternative would be pruning a namespace to break the tie, but that would hide other types this file relies on. ModuleController gets the same treatment. I prefix it with veltaNia where the point import activates easyGR and easyDGM. The new-project assistant control is now expected under pelveNo, so I write pelveNo.xctrlNewProjectAssistant at its single use instead of adding a using for a namespace the form only touches once.

The enum members have been renamed as well. The save-before-action prompt uses IconTypes.Question, which now has to be IconTypes.Frage. The sibling files show the same rename for the question icon, and ISL_ErrorTyp.Error likewise becomes Fehler there. The prompt's text, title and Yes/No/Cancel buttons stay exactly as they are. Only the icon member name changes, and it should still show the question icon.

The risky edge is the parts of this file I am not editing directly. Removing a using can silently break a reference further down that relied on it, or it can change which overload or type a short name binds to. So after pruning I need a full build of the project, and I need to check each new ambiguity error instead of guessing. I should also make sure that the static import of graphicDataSource does not shadow a member name used elsewhere in the form. The sibling files with renamed members, such as the boolean operation values and the InputKind values, are handled separately and are not my concern here.

For verification, the first check is that the project compiles with no unresolved or ambiguous names in this form. After that, a smoke test should cover the three touched paths. The save confirmation should appear with a question icon and still honour Yes, No and Cancel. Importing points from a file should still activate easyGR and easyDGM and then create the terrain model. A new project should still open the assistant dialog, non-topmost, with the assistant control inside it.